When the speech handler's object is destroyed or the scene changes mid-speech, the pending timed advance to the next line still fires and calls into a handler that no longer exists. That can cause errors. The timed advance should end along with the handler's GameObject.

Right now each speech bubble schedules its advance with LeanTween.delayedCall(displayTime, DisplayNextInQueue) and stores the id in tweenId, so a skip can cancel it. The call is not bound to any GameObject. If the handler is destroyed before displayTime runs out, nothing cancels the tween. DisplayNextInQueue then runs on a dead MonoBehaviour and probably touches destroyed references such as speechContainer or characterAnimationHandler.

I can use the LeanTween overload that takes a GameObject and pass the handler's own gameObject. Tweens tied to an object can be swept by LeanTween.cancel(gameObject). LeanTween probably also drops them when their target is gone, though that still needs checking. I prefer this to adding OnDestroy bookkeeping on tweenId because it is one argument and keeps the existing skip path working. Whatever cancels by tweenId should still behave the same, since .id is still captured. A test should destroy the handler partway through a line and confirm DisplayNextInQueue never runs. It should also confirm that skipping still cancels the advance.